The horse race game (TEZ1) cannot be played through the shared UI manager today. Opening it shows no info panel. The timer name stays empty. Lobby/tab switching does not treat it like the other card games. No game interface gets bound to its component. The manager should recognise TEZ1 the same way it handles FC1 and the others, so the new game works end to end.

The UI manager picks its behaviour through switches over GameType. These select the info panel from the game's component, the timer title, the lobby/TC tab sprite swapping, and which component is assigned to gameInterface. FC1 is the latest case in each switch. TEZ1 is matched nowhere, so for a horse race game the panel stays unset, the timer name is empty, the tab sprites are not swapped, and gameInterface is never bound. I'll add a TEZ1 arm mirroring FC1 in each switch, using GameTez. The timer name is "HORSE RACE TIMER", matching "HORSE RACE" in the printer naming. GameTez is referenced without a namespace qualifier, unlike FC1.GameFC, so it probably lives in the global namespace; that needs a quick look. The interface assignment follows the existing pattern of new-then-GetComponent. The new is overwritten immediately, but I keep it for consistency. I'm also dropping the unused OnBarcode.Barcode.Computer using.

Other pieces change with this: the printer game name and code "TZ", and the report mapping to "HR1". A test should check that, with gameType TEZ1, the panel resolves to GameTez's infoPanel, the timer name is "HORSE RACE TIMER", and gameInterface is the scene's GameTez component.